In the visitor list's right-click menu, the item that accepts a waiting customer is named after denying server access. Its click handler actually accepts the customer, and the item is only enabled when the status is "Waiting". The misleading name makes the menu logic and its tests hard to follow. The item's name should say what it does, with behaviour unchanged.

In MyCustomerList, the field accessServerDenyToolStripMenuItem and its handler accessServerDenyToolStripMenuItem_Click call MyApp.DoAcceptCustomer for the current row. The row-selection code enables that item only when Customer.Status is "Waiting" and disables it with the other items when there is no row. So the item accepts customers, and the "deny" name says the opposite. I'm renaming the field, the handler, the designer construction and the Items.AddRange entry to acceptToolStripMenuItem. The designer wiring that names the handler and sets the item's Name property probably needs a look too, so lookups by name still resolve. While in this class I'm also tidying UpdateVisible_CurrentTime to UpdateVisible_CurrentToken, since it holds a Guid, and renaming the AddSortItem parameter from Name to text so it stops shadowing the control's Name.

The UI tests find menu items by string through Enabled and Ui.Click, so a rename that misses them fails at runtime, not at compile time. All three places in the tests have to move to the new name. The first checks the enabled pattern { true, true, false, false }. The second clicks the item once the capacity limit disables "通过". The third asserts the item is disabled for an Accepted customer. The assertions themselves stay the same, which pins down that only the name changed.